In the request forwarding code, the variable that holds the request's local path is named `http`. That name misleads anyone reading it, since the value is a URI path and not a protocol or client. It should be renamed so its purpose is obvious, with no change to behavior.

The handler reads `request.UriPath` into `url` and `req.Uri.LocalPath` into a variable called `http`. When the raw path is longer and the next character is a dot, it appends the dot to `http`. This keeps the trailing dot the MATLAB client depends on. The value then goes to the forwarding call along with `M2Main.HttpServerPort` and `req.Uri.Authority`. Because it sits next to port and authority, the name `http` reads like a scheme or client object, which makes the dot-restoring check harder to follow.

I am renaming it to `path` everywhere it appears: its declaration, the length comparison, the character index, the append, and the argument passed to the forwarding call. Nothing else uses it, so no other file needs to change. The comparison and the append stay exactly as they are. Behavior is unchanged, so a test only needs to confirm that a URI ending in a dot still reaches the camera with the dot kept.